Test code that drives the program's forms handles the script window (frmScript) in several places. The report tests start their own timer around a grid double-click to catch and close it. The Biography dialog helper keeps its own list of script texts. Script windows should be captured and closed in one shared place, with their text available to any test, so each test no longer needs its own watcher.

Right now DoubleClickRow in ReportTests starts a private 100 ms Timer. On each tick it looks through Application.OpenForms for a frmScript, copies txtScript.Text into a local, and closes the form. Then it invokes Control.OnDoubleClick by reflection and stops and disposes the timer in a Finally block. BioDialogs does the same work in its Answer handler and keeps the texts in its own Scripts list. That is two watchers for one window type. They can also both be ticking at once alongside Ui's message-box watcher.

I'm moving this into Ui's CloseMessageBoxes. It gets a Scripts list that WatchDialogs clears. When a visible frmScript turns up, its text goes into Scripts and the form is closed. The Visible check keeps a form that is still being built from being read too early.

DoubleClickRow then only records Ui.Scripts.Count, fires the double-click, and returns Ui.Scripts.Last() when the count has grown, or Nothing when it hasn't. This relies on the script window being shown modally, so that OnDoubleClick returns only after Ui's timer has closed it. That was also true of the old local timer.

BioTests switches from BioDialogs.Scripts to Ui.Scripts, and BioDialogs drops its frmScript branch. Tests should check that the double-click still returns the expected script text, and that Nothing still comes back when no window opens.